The native image types behind the normal-map, height-map, cavity-map and lit-photo tools are named with cryptic two-letter names, `fo` and `fp`. Code that reads `fo* left = fp.Level(...)` gives no hint that one is a single RGBA float image and the other is a set of levels of such images. That makes every form touching these maps harder to read and review. I want both types to have descriptive names that say what they hold, used consistently across all forms and helpers. Behaviour, memory layout and output must stay exactly as they are.

The lit-photos form keeps five pointers to `xNormalC_SDK_106.fp`: the left, right, top and bottom photos and the generated normal map. `SetImage` and `SetImages` take an `fp*`. When a photo arrives, `SetImage` pulls out level 0 with `fp.Level(image, 0)` and turns it into a bitmap with `fo.ToBitmap`. To generate, the handler takes level 0 of each of the four photos as `fo*` and runs `Module1.CreateNormalmapFromLitPhotos` inside `ImageSlots.Run`. It then applies `fo.Swizzle` with the selected axis indices, stores the result through `ImageSlots.Replace`, and shows it with `fo.ToBitmap`.

Nothing here is broken. The problem is the names. `fo` is a struct holding a width, a height and a pointer to RGBA float pixels. Its doc comment says exactly that: one image, values 0..1, rows top to bottom, in native memory. `fp` is the container that `Level` indexes into, so it is a stack of image levels. Neither name says any of this, so a reader has to open the struct to learn the difference between the two pointer kinds. That difference matters because `Replace` and `Run` deal in the level set, while the generators and `ToBitmap` deal in a single image. I'll call them `FloatImage` and `ImageLevels`.

I could add a `using` alias in each file and leave the declarations alone. That would leave two names for each type living side by side, and the struct definitions, `Module1` signatures and `ImageSlots` helpers would still say `fo` and `fp`. A real rename of the types is cleaner. It keeps the `xNormalC_SDK_106` namespace and changes only the identifiers, so the qualified uses in the other forms only swap the last segment.

This has to be a pure rename. The `StructLayout` with `Size = 16` and the field order `m_width`, `m_height`, `m_pixels` must not change, because native code reads these structs. `sizeof(FloatImage)` in `Create` must still match the old `sizeof(fo)`. The null defaults for the five fields must stay null, since releasing goes through those pointers. Only the type in the `default(...)` expressions changes. The lambda given to `ImageSlots.Run` still returns the single image, and `Run` still hands back the level set. I'll keep that pairing intact.

The rename reaches well past this form. The struct file itself changes: `Create`, `Release`, `ToBitmap`, `FromBitmap` and probably `Swizzle` all take or return the renamed type. The `fp` definition and its `Level` method change too. The cavity-map form has `m_pCavitymaps`, `m_pNormalmaps`, `SetNormalmap` and the generate handler that copies pixels and calls `Release` in a `finally`. The height-map form has `m_pHeightmapsImg`, `SetHeightmap` and the `HM2NMConverter` path. The `Module1` entry points and the `ImageSlots` helpers probably need the new names as well. I still need to search the whole project for any remaining `fo` or `fp` uses, including casts like `(fp*)0` and anything in generated or designer code, so the build does not fail halfway.

For verification, the main check is that the project builds with no trace of the old names left. After that, behaviour should be identical. Loading four lit photos and generating with the default swizzle indices 0, 2 and 4 should give the same preview as before. The cavity-map and height-map generators should also still produce maps and release their temporaries when cancelled. A quick check that `sizeof` of the single-image struct is still 16 would catch any accidental layout change.